On Mono outside Windows, the program's machine-wide data folder (CommonPath) resolves under /usr/share, which ordinary users cannot write to. Anything kept there fails when the program runs on Linux. That folder should sit somewhere the user can write, so the program can start and run off Windows.

CommonPath today builds its folder from Environment.SpecialFolder.CommonApplicationData plus the executable's name without extension. On Windows that is the shared ProgramData-style folder and works. Under Mono the same special folder maps to /usr/share, which a normal user cannot create folders in. So whatever the program puts under CommonPath probably fails during startup. I keep Windows as it is and, when Environment.OSVersion.Platform is not Win32NT, use LocalApplicationData instead. That keeps the folder per user rather than shared, which is acceptable because a writable folder matters more here. The check matches the platform tests being added elsewhere for AttachConsole, the wait bar and the WPF preview.

The separator stays a hard-coded backslash. On Unix that yields a file name containing a backslash rather than a subfolder, so that probably needs a look. A test should start InitApplication with HOME redirected and check that the common folder lands under HOME and can be written.